The sprite animator keeps the time between frames in a private field called `rate`. Readers take that to mean frames per second, but it actually holds seconds per frame. This is easy to misread next to `framesPerSecond` and `SetFrameTime`. I'd like the field and the comments around it to say plainly that it is a per-frame interval. Animation behaviour should not change.

`rate` is set to `1 / framesPerSecond` in the frames-per-second setter and to `time / framesPerSecond` in `SetFrameTime`. In Update it is compared against the accumulated `mDelta`. When `mDelta` exceeds it, `mDelta` is reduced by that amount, or reset to 0 if it is 0 or less, and `mCurIndex` advances. So it is a duration in seconds between sprite swaps, not a rate. The comments already explain this in prose, for example "frame interval becomes time divided by framesPerSecond", while the identifier says the opposite. A second comment block even calls it "a rate of 0 or less".

I'll rename the field to `frameInterval` and not add a comment defending the old name, because the name is where the confusion starts. The field is private, so nothing outside this class should be affected. Still, a quick project search for any reflection or serialized reference to `rate` is worth doing. I'll update the comments that mention it: the note about `mUpdate` being unused, and the leftover-time note that now reads "An interval of 0 or less". The edge cases should keep their current behaviour, including the infinity when `framesPerSecond` is 0 and the zero or negative interval that steps once per Update. A test should check that the frame advance timing with `SetFrameTime(2)` at 20 fps stays at 0.1 seconds.